Several view and usage problems in the client need fixing together. The whole-database usage export asks the server for the "Printers Default View" view, but the built-in printer view is stored under "Printer Default Views", so the export targets a view that does not exist. When a named printer group has no download schedule of its own and the server answers with an empty string rather than null, the fallback to the default schedule is skipped. Refilling the usage grid can also leave it showing the rows of the old table. All three should behave correctly.

In the download-schedule lookup, the retry with an empty group name only runs when downloadScheduleXML is null and printerGroupName is not empty. After the retry, the call returns OPERATION_CANCELLED only when the XML is still null. If the server returns an empty string for a group with no schedule, the retry is skipped and the empty XML goes on as if it were a real schedule. I am switching both checks to string.IsNullOrEmpty so that null and empty both count as "no schedule". The guard on printerGroupName stays as it is, so an empty group name still does not retry itself. A test should cover a named group whose lookup returns "" and check that the default schedule is fetched. It should also check that when both lookups return "" the result is OPERATION_CANCELLED.

In the grid fill, usageRecordView.Table is swapped and then UsageDataGrid.DataSource is set to usageRecordView again. The grid probably ignores an assignment equal to its current DataSource, so the old rows stay on screen. Setting DataSource to null first forces a rebind. That is less intrusive than creating a new DataView each time, because other code may keep a reference to usageRecordView.

The export string must match the built-in view's internal name. The main form now loads its defaults by the literal "Printer Default Views" instead of a localized resource string. The new delete dialog also hides "Printer Default Views" and "User Default Views" from its list. So OnExportUsageData and its doc comment should use that same name. Localizing it here would break the lookup in non-English cultures. The other call sites that still use the old "Printers Default View" name need a look. A test should check that the whole-database export passes "Printer Default Views" to GetPrinterGroupUsageData.